Several spots in the world patch decal code carry explicit numeric casts that the language already performs on its own: int-to-float in arithmetic, and short or byte to int when indexing. They add noise to code that is already dense with arithmetic and make it harder to read. I want these redundant casts gone so the expressions read plainly. Behaviour must stay exactly the same: the random push factor, the fortress region lookup, the terrain-to-road color remap and the generated quad vertices and UVs must all produce identical values.

Every cast I want to drop sits where C# already applies an implicit widening conversion. In the push-distance factor, `worldPosition.Row % 2` and `worldPosition.Column % 2` are integral and are multiplied by float literals, so they are promoted to float with or without the cast. Precedence stays the same too: `%` and `*` have equal precedence and associate left to right, so `Row % 2 * 0.33f` still takes the remainder first. In the quad builder, `(float)j - 0.5f` and `(float)i * this.Tiling.y` follow the same rule, because `j` and `i` are ints combined with floats, so vertex positions and UVs come out identical.

The index casts work the same way. `regionIndex` is a `short` from `regionMap.GetValue`, and `colors[i].r` and `colors[i].g` are the byte channels of a Color32. Both widen implicitly to int, whether `Regions` is an array or an int-indexed collection, and `terrainIdInGeometryToRoadIndex` is indexed the same way. The values assigned back into the color channels are untouched, so the remap writes the same bytes. I leave the explicit casts elsewhere, such as narrowing conversions, because removing those would not compile or would change meaning. This is purely about dropping no-op casts.

Edge cases are the same before and after because the conversions are unchanged. A negative odd row or column would still give a remainder of -1 and a negative term in the factor, as it does today. An out-of-range region index or terrain id would fail the same way. Nothing else in the project needs to change. A test should pin down that the random push value for each row/column parity combination (0, 0.33, 0.66 and 0.99 times `RandomPushDistance`) is unchanged. It should also check that the generated mesh has the same four vertices, UVs, normals and tangents for a given `PushDistance`, `Tiling` and `Offset`, and that the color remap gives the same channel values for a sample table.